The routine that loads the detail rows of a subsidy change bill calls each row object `objUserSub`. Nothing about it involves users, so the name misleads anyone reading or changing this code. It also clashes with the clearer naming being brought into the other data-access classes. Each local should be named for what it holds, so the loading code reads plainly and matches its neighbours. Nothing else may change: the collection must be filled with exactly the same values, and the method must return the same result and message as it does now.

The detail-loading code first clears `DetailColl`. It then walks every row of `oDataSet1.Tables[0]` and builds a `Model.ClsPay_SubsidyChangeBillSub` for each one. The fields come from the `ClsPub` helpers: `isLong` for the IDs, `isDoule` for the relation quantity and money, `isStrNull` for `HCloseMan`, `isBool` for `HCloseType` and `isDate` for `HEntryCloseDate`. The source bill type, bill number and remark are read with `ToString().Trim()`. Each object is added to the collection. After the loop the code sets `sReturn` to "显示单据成功！" and returns true. The logic is fine. The problem is only that the local is called `objUserSub`. That name probably came along from a user-related class, and it suggests a user sub-record where there is really a bill entry.

I am renaming the local to a short, generic name for one detail item, and changing nothing else. The code invites a larger tidy-up. Every field read repeats `oDataSet1.Tables[0].Rows[I]`, and pulling the current `DataRow` into a local would shorten each line. I am leaving that out on purpose. This is a naming pass, and restructuring the reads would widen the review for no behavioural gain. Keeping every assignment identical apart from the variable name makes the change easy to check by eye.

The risks are mechanical. Every use must be renamed, including the final `DetailColl.Add`, or the file will not compile. C# does not allow a nested local to reuse a name already declared in an enclosing scope of the method. So I need to confirm that nothing named `oItem` already exists in the surrounding method before I settle on that name. No value, conversion or order of assignment changes, so behaviour with empty tables, null cells or untrimmed text stays exactly as it is.

The same cleanup runs through the neighbouring data-access classes, and this file should match them. The grid lookup in the help dialog uses `iHide1`–`iHide3` as cell indexes, and these become names for the ID, code and name columns. `sDataSet` locals become `DS`. A `GetByID` parameter called `HMaterID` that actually holds an `HInterID` gets its proper name. Unused `sSQLName` locals are dropped, along with the comments that described them. For the parameter rename, any caller that passes `HMaterID` as a named argument would need updating, which still needs a look. The comments next to those spots are adjusted so they describe the code accurately.

A test should load a bill that has several detail rows, including a remark with surrounding spaces and a null close date or closer. It should then check that `DetailColl` has the same count and the same field values as before. It should confirm that the remark and bill fields come back trimmed, and that the method still returns true with the same success message. Since the change is a rename, the main check is that the project builds and this behaviour stays the same.